The Reed-Solomon barcode encoder produces wrong output in three cases. When the input has an application identifier, the text after it is appended from the wrong offset, or not appended at all when no ECI is involved. A trailing single digit is packed as its character code rather than its numeric value. Input too large for any symbol goes through without an error. All three should produce correct data or fail clearly.

In the AI branch, the code that appends the remainder of `data` after the GS1 terminator uses an offset of `2 + encString2.Length + 1 + 2` (or `+ 4` for the FNC1/ECI variant). That offset leaves out the AI string length, so part of the AI text is copied a second time. The fix is to add `ai_str_len` to both offsets. There is a third case the current code misses: when there is an AI with neither ECI flag set, nothing after the AI is appended at all. So when `ai_end > -1` and both flags are false, I append from `ai_end + 1`. I am relying on `ai_end` being the index of the AI's closing delimiter. That probably holds, but I should check it where it gets assigned.

In the tail packing step, when 4 to 6 bits remain, `DecToBin(encoded[pos] + 1, 4)` uses the char code. The existing comment even notes that '5' gives 54. Subtracting '0' gives digit+1 in 4 bits, as the encoding intends. Last, when the layout lookup returns a Capacity of -1, meaning nothing fits, padBits comes out negative and the code keeps going. I throw ArgumentOutOfRangeException before padding. Tests should check the AI-with-trailing-text round trip for the plain, ECI and FNC1+ECI cases, the 4-bit digit tail (for example '5' encodes as 0110), and the exception on oversized input.